In the machine profile's list of available working widths, every rebuild of the list (for example after a working width is added) clears the user's checkbox selections. Selections should carry over to the rebuilt list, so users don't have to re-check widths they had already picked.

Right now the method rebuilds Items from _availableWorkingWidths, ordered by Value, through CreateCheckBoxViewModel, and then inserts the header at index 0. Because every checkbox view model is newly created, whatever IsSelected state the old instances held is lost, and the list comes back with the default selection state. Sorting happens here on purpose so toggling a box doesn't reorder the list, but the rebuild still discards selection state.

Before reassigning Items, I plan to keep the existing ICheckboxViewModel entries. The OfType filter skips the header. After the rebuild, I copy IsSelected onto each new checkbox from the old one whose Title matches, compared case-insensitively. Matching on Title is simpler than changing CreateCheckBoxViewModel's signature. The catch is that two widths showing the same text would collapse into one match. New widths with no match keep their default, and removed widths simply drop out. A test should select some widths, add a width, and check that the earlier selections remain while the new one starts out unselected.